In the dialog header, the layout container is a DockPanel but its local variable is named `grid`. Anyone reading or editing the layout code can mistake it for a Grid. The variable should be named for what it is, and the header's behavior must stay exactly the same.

In the DialogHeader constructor I build a DockPanel, add the `end` panel first and `texts` second, and set it as the Child of a padded Border. That Border gets its background from the "HeaderBg" resource. The comment above the adds explains the order: a DockPanel's last child fills the leftover space, so the texts wrap in the remaining width instead of running under the buttons. A variable called `grid` works against that comment. A reader might think Grid rows and columns are in play, or might "fix" the order by assigning Grid.Column.

I'm renaming the local to `dock` in all four places it's used: the declaration, the two Children.Add calls and the Border's Child. I'm not switching to a real Grid with columns, because the DockPanel fill behavior is exactly what the comment depends on. The rename is purely local, so nothing outside the constructor is affected. No new test is needed. The header should still build and render with the same child order.